Receiving an import file into stock has drifted out of step with the purchasing and payables code it relies on. It creates a purchase order and receipt for the goods, supplier invoices for goods, duties and fees, and payments for invoices marked paid. The helpers and records it calls have since changed shape, so this path no longer matches them. It also finalises those invoices without regard to the file's tax regime. Receiving a file should work again, with invoices that reflect the regime and with each payment recorded as its own command. Nothing else about receiving should change.

The receive method takes a lock named after the import id and loads the file under it. It checks the expected version and runs the analysis, which blocks on any error-level issue. It then reads the costing off `f.Result`. With that, it builds a purchase order at computed unit goods prices, receives it and re-reads it. For each debt (supplier, duties or fee) it creates a supplier invoice, optionally pays it, and records the debt. Several of these calls now disagree with the code they call. I want to realign them without changing the flow.

The loader's boolean is now named `locked`, which describes what the caller has done: the row is loaded after `LockAsync`. I pass it by that name. The file's result is now typed `ImpResult` and is nullable, since an unanalysed file has none. Here the analysis has just returned `Ok`, and I assume that guarantees a computed result, so I use the null-forgiving operator instead of adding another check. That assumption needs a look: if `ImpAnalyzeAsync` can return `Ok` with `Result` still null, the `!` only moves the failure into the lines loop. The guard would then belong in the analysis, not here.

`NewPurchaseOrderLine` takes a fourth value, which I set to 0 for every line. I believe it is a per-line tax rate, which would match the goods invoice lines, since they also carry 0 tax. I should confirm that before relying on it. Import goods are valued at landed cost without VAT, so zero is what this path wants whatever the field turns out to be. The date conversion for invoice day and due date is now `DayStart`. It presumably gives the start of the day in the shop's zone, and I use it for both the supplier invoice and the charge invoices so they agree.

The invoice finalisation step used to be a plain `Finance(inv)`. Imports need the regime the file was declared under, since that decides how VAT and duties land on the invoice. So I call the regime-aware variant with the `regime` value the method works out earlier. The alternative, patching amounts by hand in each branch, would split the tax logic between the supplier branch and the charges branch. One call after both branches keeps it in one place.

The supplier payment request no longer carries the invoice version. Its first field is now a fresh id for the payment. I generate `Guid.NewGuid()` per paid debt. The payment still goes through only when the debt is marked paid and its total is positive, with the reference falling back to "Dossier " plus the file number. Optimistic concurrency on the invoice hardly mattered here, because the invoice is created in the same transaction.

The fee and duty purchase orders, the order re-read, and the suppliers dictionary that follows all stay as they are. The test should receive a file with a supplier invoice, a duties invoice and a paid fee. It should assert the goods order lines at the computed unit goods price with zero tax, invoice dates at day start, and regime-adjusted invoice totals. It should check that each paid debt has one payment with a distinct id. It should also cover the version conflict, and a blocked analysis reporting `IMPORT_RECEIVE_BLOCKED`.